The REST API view models for remote service authentications still depend on the `Ixtevo.Objectif.Core.Services` namespace. They use it to query their pane model. That dependency is being phased out across the components, so these view models need to stop relying on it. They should still load the `RemoteServiceAuthenticationsPaneModel` for the current entity exactly as before.

`InitializeViewModel` currently gets its pane model by calling `this.QueryViewModel<RemoteServiceAuthenticationsPaneModel>(this.EntityId)`. This is probably an extension method that comes in through the `Ixtevo.Objectif.Core.Services` import, which sits squeezed onto one line with other usings. I want to drop that import. I could add some other import that brings an equivalent extension back into scope, but calling `ViewModelService.QueryViewModel` directly is clearer. It also matches how other components call `ViewModelService` explicitly, for example `ViewModelService.ExecuteOperation`. The generic argument and the `EntityId` argument stay the same, so the result should be the same pane model. The later checks on `HasWriteAccessKind` and `IsRevisionViewModel` are untouched.

The same crowded using line appears in a sibling REST API view model, and it needs the same edit there. I still need to check whether anything else in either file relies on the removed namespace. The duplicate `RestApiViewDatas` using on that line stays for now; it is redundant but harmless. A test should confirm that `InitializeViewModel` still returns the pane model for the entity. It should also cover the read-only and revision branches, which should behave as they did before.